The game play scene misbehaves in two ways. It opens with the last saved weapon equipped, such as Weapon5, when it should always start on Weapon0. Levels 2, 5, 6 and 8 also cannot be won, because their tank-kill goals count tanks that do not exist in the scene. Starting with Weapon0 should fire M92 bullets, and killing level 5's eight tanks should bring up the win panel.

In the scene builder, the GameController object, which carries GamePlayController and BulletController, is created before GameControllerUI. The UI controller's Awake is what resets WeaponNo, so it probably runs only after the game controller has already turned on the saved weapon. That leaves Weapon5 active when GamePlay(2, 5) starts. I could move the reset into GamePlayController, but the simpler fix is creation order. I'll build GameControllerUI and its AudioSource first, then GameController, and add a comment saying the order matters. The test's name and assertion change to expect only Weapon0 active. It should also fire once and count one Prefab_PlayerBullet_M92(Clone).

The tanks placed now number nine, five of them in level[2]. Their goals for levels 2, 6 and 8 need six tanks each, and level 5 needs eight. I'll loop over those level numbers, index level[n - 1], and place the tanks in a row at 30 - 10 * k with z at 25, using the existing tank helper. The comment should note that these start at Tank10. The order of the loop fixes the names, which makes level 5's tanks Tank16 through Tank23. A test should kill those one at a time and check that WinPanel stays hidden until the eighth.